The product view context menu handler no longer compiles. The model's PrisaliaEnum is now a static class that holds nested enums. OperationOfStock's members are now named in Chinese (查看, 修改, 删除, 修改文字) and are no longer underscore names such as _View. The handler must build again and keep reporting the same operation for each menu item.

At present the file imports ELRANO.Model.PrisaliaEnum as a namespace. In the click handler it picks OperationOfStock._View, _Update, _Delete or _Text depending on which of the four menu items raised the event. If the sender matches none of them, it defaults to _View. Since PrisaliaEnum is now a type and not a namespace, a plain using directive no longer resolves. I switch to `using static`. That keeps OperationOfStock reachable unqualified, so I don't have to prefix every use. The members are renamed, so I map them one to one: view becomes 查看, update becomes 修改, delete becomes 删除, and update text becomes 修改文字. The default stays the view value, and I update the comment to name it.

The mapping is the part that matters. Swapping 修改 and 修改文字 would still compile, but whoever listens to PrisaliaOperationEvent would then take the wrong action. Other files that use the old member names, or the old sourceType values, probably need the same treatment and still need a look. A test should fire each of the four menu items, plus an unrelated sender. It should check the operation passed in the event: the matching value for each menu item, and 查看 for the unrelated sender.